Cheque operations can't be looked up by cheque code through the caching layer. Callers that rebuild a cheque's report need a cheque's deposits since a given date, its collections (vosooli), its returns (bargashti), and its payments in a given status. The database repository is gaining these queries, but the cached repository doesn't expose them. Callers therefore can't reach them the usual way.

The cached cheque-operation repository in EntityCache.Cache.Repository.Accounting.Cheque is a thin wrapper. Its members, such as GetAllReportAsync, simply forward to dbRepository. The core interface now declares four new operation queries, all keyed by a long cheque code: deposits since a dateChange, vosoolies, bargashties, and pardakhti by ENCheckSHStatus. This class implements that interface, so it won't compile until it supplies them. Callers elsewhere, probably the report-rebuilding path behind UpdateReportAsync, also need to reach these queries through the cache.

I'll keep to the existing pattern and add four expression-bodied pass-throughs to dbRepository. I won't put any caching or filtering here. These results feed report rebuilds, so stale data would be worse than an extra trip to the database. ENCheckSHStatus lives in PacketParser.Entities, so this file needs that using; the interface spells the name out in full instead. The parameter order has to match the interface exactly, with status before token and dateChange last. A test should check that each method forwards its arguments unchanged to the database repository and returns its result as is. Whether every database-side implementation fills in these queries still needs a look.